The offline instrument branch check can throw a NullReferenceException when the first or last part of a branch has no ClassName. Instead, a missing class name should just count as "not an instrument", like the earlier reverse-direction check does, so iso solving keeps going.

Right now the lambda that IsOfflineInstrumentBranch passes to IsSpecialBranch calls first.ClassName.ToLower() and last.ClassName.ToLower() with no null guard. If the first endpoint has a null ClassName, or the last one does and the first does not start with "instrument", the call throws and breaks the branch classification. The nearby comment even says so. The earlier check already uses first.ClassName?.StartsWith("INSTRUMENT-") ?? false, which treats null as no match. So the two checks handle the same input differently, and the second one crashes.

I'll use the same null-conditional pattern in both operands of the OR, so each endpoint falls back to false on its own. A null first part must not hide an instrument on the last part, and the reverse must hold too. Filtering nulls earlier in IsSpecialBranch would change behaviour for every special branch, so I'll keep the fix local. The comment should now say both checks treat null alike. A test should cover a branch with a null ClassName on one end and "instrument…" on the other, which should give true. It should also cover nulls on both ends, which should give false and not throw.